When the daily challenge popup is open after a completed challenge's deadline has passed, and refreshing the challenge still leaves a deadline in the past, the countdown does not settle. It should show the "new daily challenge in" message stopped at zero, so players see a steady, correct countdown.

Today the countdown method checks whether `CurrentDailyChallenge.deadline` is earlier than the server time. If it is, the method calls `UpdateDailySportsChallenge`, then `RefreshContent` with the completion state, and returns true. It never checks whether the update actually produced a challenge with a future deadline. When it did not, `RefreshContent` for a completed challenge starts a fresh countdown coroutine, and that coroutine hits the same expired deadline again. This probably loops redraws and restarts, and the zero countdown text is never written.

My plan is to keep the update call but redraw only when the refreshed deadline is now or later. Otherwise the method falls through with the zero `TimeSpan`, writes the localized "new_daily_challenge_in" string, and returns true through an `expired` flag, so callers still learn that the time ran out. Callers' use of that return value still needs a check. A test should set the deadline one second in the past, show the popup, let some frames run, and assert that the text equals "new_daily_challenge_in" formatted with "00:00:00".